The tip managers expose their singleton as `_intance`, a misspelling that stands out against every other manager's `_instance` (SGManager, FriendsManager, ZhandouMapManager and others). Callers have to remember the odd spelling. We want the tip manager singletons to be reached the same way as the rest, so the naming is consistent and easier to find and use.

AllSTipManager declares its static singleton as `_intance` and assigns it in Awake. Every caller, including this map node script, shows tips through `AllSTipManager._intance.Add(...)`. Here those calls cover the 破咒符 and 七星刀图 item pickups and the 张飞 rest hint in the 营寨 check. The rest of the codebase uses `_instance` for singletons, so the typo is an inconsistency rather than a behaviour bug. Call sites elsewhere show that GameSTipManager carries the same misspelling.

I'll rename the field itself rather than add an alias property. An alias would keep both spellings alive and the typo would creep back in. A field rename breaks compilation everywhere it is missed, so the compiler lists every caller I have to update. That covers the Awake assignment and all the `Add` calls across the managers, prefabs and game scripts. Runtime behaviour should stay identical, because only the identifier changes and the tip strings stay the same. There is no logic to unit-test. A clean build, plus a quick check that tips still appear, should be enough. I still need to search for `_intance` in any string-based lookups or in GameSTipManager's own declaration, since a reflection or serialized reference would not fail at compile time.